The setup GUI code has a number of methods that store a value in a local variable only to return it, or pass it on, on the very next line. BuildSetupComponentsString is one of them. This is noise that makes small methods longer than they need to be. The wanted outcome is tidier code with exactly the same behaviour, so that the installer receives the same component list as before.

BuildSetupComponentsString always starts with "MAINPROGRAM". It appends ",HOTFOLDER", ",IMAGES2PDF" and ",DESKTOP_SHORTCUT" when the matching UserInput flags are set. It appends the hotfolder and images2pdf desktop-shortcut entries only when the feature flag and DesktopShortcutIsSelected are both true. The result goes into setupComponents and is returned unchanged straight after. That local adds no name that the method name doesn't already give, and no debugging value, so I'll return the concatenation directly. The same pattern shows up elsewhere: GenerateDefaultUserInput assigns a new UserInput to a local before returning it, and two setup flows copy _setupRunner.LogFile into a local just to pass it to CopyLogFilesToFolder. I'll inline those too, keeping the explanatory comments above the logging calls.

The order of the ternaries and the exact strings must stay the same. The installer probably parses this list, so changing the order or the separators could matter. A test should pin the output for the flag combinations. With every flag off the result should be just "MAINPROGRAM". With all three on it should be the full six-entry string. With DesktopShortcutIsSelected on and the features off, the combined shortcut entries should be left out.